Each test suite resets the game's once-per-process singleton guards by hand, using reflection, and each suite clears a different subset. A test that builds one of these objects can trip over a guard that an earlier test left set. Every test should start with all of these guards cleared, the way a fresh process starts.

Right now the PlayerTests catalogue helper clears CustomisationMgr.ifone and CustomisationPlayer.OnlyOne through reflection. Its Player() helper clears OnlyOne again. Other suites do the same thing in their own way: they pass different binding flags, and only some of them also clear CustomisationMapData.OnlyOne, IAPPurchaser.ifonlyOne or IGMManager.OnlyOne. Because coverage depends on what each test remembers to clear, a stale guard from an earlier test can leak into a later one. The base class already resets Host for each test, and a fresh Host stands for a fresh process. So the five flags should be cleared there, in one protected static helper that searches public and non-public statics. The Player() helper still needs to call that helper directly, because it can run more than once inside a single test. ProgressTests needs the same direct call after its mid-test Host.Reset.

The catalogue-level clears in this file become redundant once the constructor does the work, so I drop them. CommerceTests still nulls IAPPurchaser.Integration itself, because that field is not a guard. A test should confirm that a suite which builds the player twice in one test still gets a working second instance.